The COM wrapper classes, NStokMaliyet and its siblings, release their COM object too often. Dispose(bool) ignores whether it was reached from Dispose or from the finalizer. So a wrapper that was never disposed gets its COM object released on the finalizer thread. A second Dispose call releases the same object again, because nothing records that the release already happened. Each wrapper should release its COM object exactly once, and only when the caller explicitly disposes it. The finalizer should release nothing. Repeated Dispose calls should do nothing.

Right now NStokMaliyet's Dispose(bool disposing) checks only that _stokMaliyet is non-null. After that it calls Marshal.ReleaseComObject whenever IsComObject holds. The field is readonly and never cleared, so every call releases again. The finalizer also reaches this path, so the release can run on the finalizer thread against a COM object that may no longer be safe to touch there. The wrapped-instance constructor makes this worse: it holds a reference someone else may rely on, and the finalizer can drop it with no caller involved. The doc comments describe all of this behaviour outright.

Clearing the field isn't possible because it is readonly. Making it writable just to null it would ripple through every member that forwards to it. I'll add a private bool _disposed instead. Dispose(bool) will return early when _disposed is set, when disposing is false, or when _stokMaliyet is null. Otherwise it sets _disposed before releasing. Releasing nothing from the finalizer is deliberate. If a caller forgets Dispose, the runtime callable wrapper's own cleanup takes care of it, which is better than touching COM from the finalizer thread. The public Dispose stays as it is, calling Dispose(true) and then GC.SuppressFinalize. Its comment and the comments on the finalizer and the wrapped-instance constructor need rewording to match. The same edit applies to the other wrappers with the identical pattern: NNetResim, NDagFisOlus, NCrmSkySabit, NCRMCustomFields, NICoreDB, NTRHarita, NTopluFatura, the pen and string-list wrappers, and the rest.

A test should check three things. Disposing twice must not throw and must release only once. Calling Dispose(false) through a subclass must leave the COM object usable. A wrapper built around null must dispose cleanly.